Importing last year's data only lets us choose the ODBC driver name, but the rest of the connection string stays fixed as "Driver={...};DBQ=path;". Some setups need a different string, such as a different file keyword or extra options. The whole connection string should be configurable, with the file path filled in.

Right now ReadTable builds the connection by gluing "Driver={", the shared OdbcDriver value, "};DBQ=", the path and ";" together. Only the driver name can be swapped. Anything else a driver might want, such as a different keyword for the file or extra options, can't be expressed, and there is no way to get rid of the DBQ part. So I'm replacing the driver-name property with a shared property that holds the whole connection string as a format template. ReadTable fills in the path with String.Format. The default has to produce exactly what the code produces today, so it is "Driver={{MDBTools}};DBQ={0};", with the braces doubled so they survive String.Format.

That brace escaping is the main edge case. Anyone setting a custom template has to double any literal braces, and the doc comment should explain that {0} is the path. The old property goes away, so any code that assigns OdbcDriver will need to be found and updated, probably wherever the driver is configured at startup. A test should check that the default template, formatted with a sample path, gives the same string the old code built, and that a custom template is used as given.